The ITL engine code is hard to read and search because of misspellings and vague local names. The public list of an element's dependencies is spelled "Dependecies", so searching for "Dependencies" misses it. Locals are called splited, dependeny, var, maybe, lln, lnn and p. GetItlList also declares two locals it never uses. The sibling engine classes are being tidied the same way. This code should get clear, correctly spelled names and lose its dead declarations. ITL parsing, dependency loading, entry-point lookup and the encoding-error report must behave exactly as they do now.

The ItlData constructor splits an ITL line on ITL_DEFS.CSEP into an array named splited. It reads the command and type from the first two parts. Depending on the type, it then fills RowType, LinkName, or Name, Guid and Entry. When the element is loaded, each Dependency guid is looked up through PlatformDAL, wrapped in a dtoElement and appended to the public field Dependecies. The "end" branch pulls a Variable into a local named var. The entry-point branch fetches a predefined, non-user function into a local named maybe and copies its name, return type, code type, parameters and dependencies. None of this is wrong in behaviour, but the names make it harder to follow than it needs to be, and the misspelled public field is the worst of them.

The fix is a straight rename with no change to logic. I'll spell the field Dependencies and rename splited to parts and dependeny to dependency. The var local becomes variable, because var reads like the C# keyword. maybe becomes predefinedEntry, since it is the entry point taken from the predefined library. I'm deliberately not touching the parsing itself, for example the Count() calls on the array or the Type normalisation. Mixing behavioural edits into a naming pass would make the intent harder to check.

In GetItlList, LinkNumber and Name are declared as empty strings and never read, so I'll drop them. This also stops the local Name from reading like the field of the same name. In the catch block that reports invalid encoding characters, lln holds the line number parsed out of the exception message, so I'll call it errorLine. The throwaway strings lnn and p exist only to feed Convert.ToInt32, so I'll inline the Substring(...).Trim() into the conversion.

The edge cases are in that error path. Inlining has to keep the same order and the same failure mode: if the substring isn't numeric, Convert.ToInt32 still throws from the same place. The pos-- adjustment for zero-based XML positions stays right after the conversion. The later check that both errorLine and pos are non-negative, the loop that reads lines while line <= errorLine, and the pos < strLine.Length guard must keep their exact bounds. Only the identifier changes.

The one rename that reaches outside this file is Dependecies, because it is a public field. Every reader of ItlData's dependency list elsewhere in the project has to switch to the new spelling, or the build breaks. I still need to search the solution for it, including anything that might bind to it by name through reflection or serialization, where a miss would not show up as a compile error. The other renames are locals and private to their methods. The sibling engine files get the same treatment in this pass, such as SortLinks, the manifest builder and the compiler wrapper, so the naming style stays consistent.

A test should pin down the behaviour that must not move. Parsing sample ITL lines should give the same Command, Type, RowType, LinkName, Name, Guid and Entry for the none, row, link and element forms, including lines with fewer than two, four or five parts. Loading an element with dependencies should fill Dependencies with the same entries as before. For GetItlList, an XML file with an invalid character should still report the same line and offending character, with the position off by one as before.